In the Area master import, the string returned by XmlDocumentSaveData.SaveData is held in a variable called str2. The name says nothing about what the value is, so the error-handling step is harder to read and review. I want a descriptive name, with the import behaving exactly as before.

Right now the method creates the "SELECT * FROM Area" query and marks "AreaCode" as not updatable once used. It calls XmlDocumentSaveData.SaveData with the master table, the boolean and XML-provided column settings, an empty converter list, the progress callback and the import criteria. It stores the result in str2, and when that string is not "" it passes it to WriteErrorLog. The only problem is that str2 is a meaningless name. Since the value is logged only when non-empty, it is clearly an error message, so I'm renaming it to errorMessage.

This is purely local. The variable is declared and used inside this one method, so no other file is affected. I'm deliberately not changing the empty-string comparison, for example to string.IsNullOrEmpty. That would alter behaviour if SaveData ever returned null, and it goes beyond a rename. There's no new behaviour to test. The existing import tests should pass unchanged, with a failed save still writing the same text to the error log.